When a task is opened from the list into its detail page (TaskInfoPage), the property tiles don't appear. Only the slide view builds them, so the detail page shows none of the task's properties. The detail page should show each property's title and value, as the slide does.

Today the property tiles (PropertyList) are built only inside the slide view model's selected-task setter, which maps Properties to BaseTaskPropertyEditViewModel with a close action that shuts the slide's popup. The detail view model's Init loads steps and the work instruction but never builds the tiles, so a task reached through DetailCommand without going through the slide has a null PropertyList and an empty tile list. Rather than copy the mapping into the detail view model, I move it onto the task model as MakePropertyList(api, close). It builds the list only once, through ??=, so tiles the slide already made are reused. The slide passes its IsPropertyPopupOpen closer. The detail page has no popup to close, so it passes an empty action.

In the existing end-to-end test, after the picture-proof check, I pop back to the list and open task 1's detail. Then I find the TaskPropertyPopupListView on TaskInfoPage and fetch that task's properties from the API. The test asserts that the labels read each property's title and then its value, in order.